The Android custom web view renderer has three login-related bugs. It creates and re-IDs a new native WebView on every element change, even when a control already exists. It skips restoring the saved DFA cookie when no cookies are present at all. And it reports successful login through the wrong object instead of the live renderer's element. The aim is that login and cookie restoration behave reliably.

In the element-changed path, a fresh Android.Webkit.WebView is built from Forms.Context and given Resource.Id.advisorWebView before the Control == null check. So each time OnElementChanged runs, a throwaway view is made and the webView field is overwritten, even when the control is already set up. I am moving both lines inside the Control == null block so the view is created only once, alongside its client setup. The cookie check reads "cookies != null && not contains dfacookie", so a null cookie string, probably the first-launch case, never falls back to the stored "dfaCookie" pref. Changing it to "cookies == null ||" restores the cookie in both cases.

In the web view client's success path, the code resolves the renderer from the weak reference with TryGetTarget but then calls LoginSucceeded on cm.Element. cm is unclear here. It is not the renderer that was just checked, so it should be renderer.Element. Tests should check that the saved DFA cookie is applied when the cookies are null, and that LoginSucceeded fires on the live renderer's element.